The shop charges a different amount than it shows. While a shop-discount effect is active, a slot still displays its base price, but buying it spends the discounted amount. Players should see exactly what they will pay, and the price should stay put once the slot has been priced. Buying should then spend exactly that shown amount. Separately, collecting a trigger event reward now sends the player back to the restaurant map, so tests should no longer expect the kitchen map afterwards.

Today the shop slot setup copies the raw `ShopBuyConfig` from `_shopBuyConfigDict` onto the slot. `BuyIngredient` then spends `ShopPriceWithEffects(offer.UnlockRequireAmount)`. Anything reading `slot.ShopBuyConfig.UnlockRequireAmount` shows the undiscounted number, and only the purchase applies the effect. The two can also disagree if the buff starts or ends between viewing and buying. The existing test even asserts the spend as `UnlockRequireAmount * 0.9`, which enshrines that mismatch.

I want the slot itself to carry its price. The slot stores a `PriceModifier`, taken from `ShopPriceFactor()` when it gets a fresh offer. A shared helper builds a priced copy of the config whenever the modifier is positive and not 1. It runs both when an offer is picked and when saved slots are reloaded. `BuyIngredient` then spends `offer.UnlockRequireAmount` directly. The alternative is to call `ShopPriceWithEffects` in the views as well, but that keeps two places computing the price and still lets a buff change under the player.

There are a few edge cases. On first launch, slots are made before `UserBuffList` exists, so the modifier must fall back to 1. Older saved slots probably carry a modifier of 0, and the positive check makes them keep the base config. Rounding uses `Math.Round`, as before. The copy must never mutate the shared dictionary entry.

The test captures a coin slot and its price before applying the trigger options. It then asserts the slot now shows `round(price * 0.9)` and that buying spends exactly that shown amount. That assumes applying `DecreaseShopPrice` reprices existing slots, and I still need to check that buff case. I also drop the `IsKitchenMap` assertion, since the collect callback now targets `MapType.Restaurant`.